Some dialogs, BorFormulär among them, are closed by disposing them directly. Under Mono this leaves the owner window disabled, so the user cannot get back to the main form afterwards. Any code that runs on FormClosing is also skipped. Closing one of these dialogs should give control back to the owner on every platform.

Two handlers in BorFormulär write the form's position and size into Reg.Regulator(Regnr).BorAreaPosandSize when a condition holds, and then call only Me.Dispose(). Disposing a form does not take it through the normal close sequence, so FormClosing and FormClosed never fire. Under Mono, a dialog that is only disposed leaves its owner disabled. Dropping Dispose and relying on Close alone is not enough here. A form shown with ShowDialog is not disposed when it closes, and other forms probably rely on their Disposed handlers to clear open flags. So I call Close first and then Dispose. Dispose on a form that is already closed is harmless.

The same pattern appears in PIDTestSetupFormulär, PIDInfoFormulär, DFilterFormulär, LastSetMerFormulär, UtFormulär and LastSetFormulär, and they all need the same fix. A handler that both closes and saves still has to store its settings before the close. Tests should check that each dialog closes through its buttons and that the owner becomes usable again.